When I save a template in the third or fourth slot, the name I type in the prompt, or the "[.]" placeholder, shows up on the second slot's label. The third and fourth slot labels stay unchanged. Each slot's label should show its own template name, so that saved templates can be told apart.

In frmMain there are two more handlers with the same shape as the one for slot two. Each one either asks for a name with InputBox ("Write a name for this Template…") or falls back to "[.]". Both of them write that text to TemplateName2.Text. These blocks were probably copied from the slot-two handler and their label target was never updated. The result is that saving into slot three or four overwrites slot two's caption, while TemplateName3 and TemplateName4 are never set.

The fix is to point the handler near line 173 at TemplateName3 and the one near line 225 at TemplateName4. Both branches need it, the named one and the "[.]" fallback. I am keeping the per-slot duplication for now and not refactoring into a shared helper. I should check the other template slots for the same copy mistake. A test should save into slots two, three and four in turn and confirm that each label shows only its own name and that slot two is left alone. A cancelled InputBox gives an empty string, so that label would go blank.